Several comments in the contact migration and contact-saving code are decorated with emoji markers such as a blue diamond or a green check mark, and some are written in shouting capitals with case numbers. These characters look out of place in the source, can render badly in some editors, terminals and diff tools, and make the comments read inconsistently with the rest of the codebase. Clean up these comments so they use plain text in ordinary sentence case, keeping their meaning intact and leaving program behavior completely unchanged.

In this file the comments marking the selective mode and full mailbox migration sections, the "Selected" filter, the root-level Contacts case, the sub-folder case and the note that the stop handling uses m_jobid directly all open with a decorative emoji. The field group for selective state is labelled the same way. Some of them also number the sections ("1)", "2)", "CASE 1", "CASE 2") in capitals. None of this carries information the plain words do not, and the emoji bytes are the kind of thing that shows up as boxes or mojibake depending on file encoding and viewer.

I'm only touching comment text, so there is nothing behavioral to reason about: the selectivelist filtering, the GraphContactFolder construction for the root and sub-folder cases, and the UpdateStatus call with StatusEnum.paused all stay as they are. I drop the numbering and capitals rather than keep "CASE 1/CASE 2", because the if/else on item.Name equalling "Contacts" already makes the two branches obvious, and sentence case matches the other comments around them. The divider lines of dashes stay, since they still help separate the long method into sections. I keep the wording otherwise close so that anyone searching for "Selective mode" or "Sub-folders" still finds the same spots.

The same decoration exists in the related contact-saving code, on the comments above SaveMessage and ProcessDriveItems and on the "ensure save directory exists" and "determine save folder" notes, so I clean those in the same pass to keep things consistent. The inline note beside SanitizeFolderName that mentions emojis in folder names refers to real data, not decoration, so it stays. A later search of the project for remaining emoji in comments is probably worth doing. No test can pin down a comment change; the only check is that the project still builds and existing tests pass unchanged.